UserMacroContainer mixes its stored state (the user-parameter list and the re-entry flag) with a set of public member bodies that do nothing: UserParameters returns null, IsSuitableName always says yes, and the add, remove, update and copy methods are empty. The goal is for this declaration to hold only the container's state, with its members supplied elsewhere in the same type. Callers must keep the same names and signatures, so real behavior can be provided without editing this declaration.

Today the class is a plain abstract class that declares the private fields userparameters and inside. In the same declaration it also holds placeholder members: the UserParameters getter returns null, IsSuitableName returns true for any parameter, AddUserParameter, RemoveUserParameter and UpdateUserParameter have empty bodies, CreateContainerCopy returns null, and there is an empty protected constructor. Because all of these sit beside the fields, supplying real behavior means editing this declaration. I plan to mark the class partial and keep only the fields and region markers here. The members then go into another part of the same type, where they can still use the private list and flag. The same split is being made on CutFrameEndPlane, MacroPropertyProperty, TrussJointSphere and StructureElementLoads, so this follows a shared pattern instead of inventing one for this class alone.

The risk is that the public surface changes. Every removed member has to reappear with the same signature in the other part. That includes the params arrays on add and remove, UserParameters staying an array rather than the list, and the NoInlining attributes if they are still wanted. Otherwise StructureBaseElement and other callers stop compiling, and that still needs a check. If no constructor is declared anywhere, the compiler's default for an abstract class is already protected. Unused usings here, such as the compiler-services namespace, probably need tidying. A test should check by reflection that these members still exist with unchanged signatures and accessibility, and that a call to AddUserParameter with no arguments still compiles.